When several song or lyric downloads finish at about the same time, each one records its download signature in the shared signatures file. Those writes can overlap, so one download's entry may be lost or the file left inconsistent. Recording signatures should stay correct when downloads complete concurrently.

The public method that records a download signature first computes the file hash with Utils.CalculateBigFileHash. Then it reads the signatures file through ReadSigsFile, finds or creates the entry via GetSignature, and saves the result. Downloads complete on several threads, so two calls can each read the same old document, each add their own entry, and the later save overwrites the earlier one. That makes the read-change-save sequence a critical section.

I'll add a private static lock object and move the read-change-save body into a private static helper. The public method calls that helper inside the lock. The hash calculation stays outside the lock because it reads a large file and doesn't touch shared state, so concurrent downloads can still hash in parallel. This lock only orders writers within this process. Any other code that reads or writes the same XML file probably needs a look too, to see whether it should take the same lock. A test should finish several downloads at once and check that every signature ends up in the file.